The custom icon list box repaints far more than it needs to. While an item is being dragged over the list, the whole control is invalidated every time the pointer crosses into a new drop position so that a thin highlight line can mark the insertion point. Icons of the free-size type are also redrawn with a costly high-quality scaling mode on every paint. We want the list to draw plainly: no insertion-line overlay during drag and the same direct icon drawing for every item type. Drag-and-drop reordering must keep working exactly as it does today.

Right now `OnDrawItem` draws the row through `DrawRow` and then, while `dragDividePoint` is non-negative, adds `TopIndex` to it. If that sum equals the item's index, it fills a one-pixel `SystemBrushes.Highlight` strip along the top of the row. If it equals the index plus one, it fills the strip along the bottom. `OnDragOver` recomputes the divide point through `CalcDividePoint` and calls `Invalidate()` on the entire control whenever the value changes. When the value is non-negative, `EndDividePoint` resets it to -1 and invalidates again. In `DrawRow`, items whose `Type` is `IconListBoxType.Icon` get a save, switch to `HighQualityBicubic`, draw, restore of `InterpolationMode`. Every other item is drawn straight into `iconRect`.

I could keep the line and only invalidate the two rows next to the old and new divide points. That still adds a second paint path that has to agree with `CalcDividePoint` and with `TopIndex` while the list scrolls during a drag. Removing the overlay outright is simpler. I will still track the divide point, though. `OnDragOver` keeps assigning `dragDividePoint` and `EndDividePoint` keeps setting it to -1, because the drop handling probably reads that value to choose where the moved item goes. Only the invalidation and the drawing go away. For the icons, every item will go through the single `g.DrawImage(item.IconImage, iconRect)` call. Any image not already `ICON_SIZE` pixels will then scale with the Graphics object's default interpolation, which is an accepted loss in smoothness.

Edge cases: the divide point must still be correct once the mouse leaves the control, and after a drop, so the callers of `EndDividePoint` need a look to confirm nothing depended on the repaint it used to trigger. With no repaint, a stale line cannot be left behind. I also need to check whether the `System.Drawing.Drawing2D` import becomes unused once `InterpolationMode` is no longer referenced, and whether `IconListBoxType.Icon` is still needed elsewhere. I will update the two summary comments so they no longer mention drawing a line.

A test should confirm three things. Dragging over the list triggers no extra invalidation. Dropping at a computed divide point still inserts the item at the same index as before. Items of every type draw their image into the same `iconRect`.